The menu scene builder is missing the tutorial popup screen, so the menu tutorial's hints cannot open. Also, starting a race from the rally overview breaks because the overview's background objects do not survive the race's scene load. Menu tutorial flows and a full race from the overview should both work.

The builder names its GUI screens in a fixed list. That list runs from BlankScreen through CommandTutorialScreen to FromGameScreen, and TutorialPopupScreen is not in it. The tutorial tests expect that popup to be active and tappable in the rally selection, the overview and the pacenote screen, so I add it to the list. I place it after CommandTutorialScreen so the two tutorial screens sit together. BackgroundObjects creates the GUIBackgroundObjects root with no parent, and under it go Banners, Track and Checkpoints.

The rally overview keeps the camera it found in its Awake. When the race loads, a root object that is not kept alive would probably be destroyed, and the overview would then point at a dead camera. I parent the root under GameCore instead, because GameCore keeps itself across the load. I am not building a separate keep-alive path, since GameCore already does that job. This depends on GameCore existing before BackgroundObjects runs, and I still need to check the build order for that. The tests should pin down that a race started from the overview reaches the results, and that a restart loads the track again.